The tip pulse animation in WorldCupAct is hard to follow because its fields have meaningless names. There is a counter called `k` and three tweens called `labeltip`, `labeltip2` and `labeltip3`. The names do not say which one fades the background, which fades the label and which moves the tip. `labeltip2` is actually the position tween, which makes things more confusing. I'd like these fields to have descriptive names so the start and loop logic reads clearly. The animation's behaviour must not change at all. This belongs to a wider effort to clean up opaque naming in the UI scripts.

Right now `startAni` starts two alpha tweens, one on `tipbg` and one on `tiplb`, each via `TweenAlpha.Begin` with 0.5f and 0.2f. Both use EaseInOut. The background fade's `onFinished` is set to `TweenLoop`. A position tween also moves `tip` 10 units along x over 0.5f. `TweenLoop` increments `k`. On odd counts it toggles all three tweens right away. On even counts it schedules the same three toggles through `FrameDelayCall.AddTime` with a delay of 2. The result is a pulse that reverses and then pauses. Nothing here is broken. The problem is that `labeltip`, `labeltip2` and `labeltip3` give no clue about what each one drives, and `k` hides that it counts pulse phases.

I'll rename the fields by their role. `labeltip` becomes `tipBgFade` because it fades `tipbg`. `labeltip3` becomes `tipLabelFade` because it fades `tiplb`. `labeltip2` becomes `tipMove` because it is the `TweenPosition` on `tip`. `k` becomes `pulseCount`. I'm only renaming, not restructuring. One option would be to fold the duplicated toggle block into a helper, but that is beyond a naming pass, and keeping the code shape as it is makes review trivial. The order of the toggles inside each branch stays the same, and so do the odd/even check, the `onFinished` hookup and all the numeric arguments.

All of these fields are private, so nothing outside this class can reference them. A project-wide search for the old names is still a quick way to confirm that. The serialized public fields `tip`, `tipbg` and `tiplb` stay as they are, so scene wiring is unaffected. There is no logic change to test. A manual check that the tip still fades, shifts, reverses and pauses as before is enough, along with confirming that the project compiles.